Several loops in the path-setup and mod-parsing code still use generic names like `list`, `current` and `folderPath`. These names say nothing about what the variable holds, which makes the code harder to read. Give these locals descriptive names, with behaviour left exactly as it is.

In this constructor, `resolver.FindFiles ("interface\\", "*.gfx")` returns a list called `list`, and the loop over it calls each entry `current`. An entry is kept in `CounterGfxFiles` when its invariant-lowered path contains "counter". The names give no hint that these are .gfx file paths. I'll rename them to `gfxFiles` and `file`. The filter itself, meaning the `ToLower(CultureInfo.InvariantCulture)` call and the substring match over the whole path including folder names, must stay exactly as it is, and the comments above it still hold.

The same generic names show up elsewhere. In `ParseInfo`, the rows from `CsvFile.Parse` become `rows` and `row`. In the save-games setup, `folderPath` from `Environment.SpecialFolder.Personal` becomes `documentsPath`, which also makes the fallback to the Documents root easier to see. This is a pure rename, so no new test is needed beyond the existing behaviour. Any tests covering counter gfx discovery, mod parsing and save-path resolution should pass unchanged.